Nothing checks that the Restore Default button in the parameter settings panel brings the option groups back to the values a fresh device starts with. Add a test that sets non-default choices, presses Restore Default, and checks that one crosshair and one fight direction come back on, so a regression gets caught.

The settings tests already log in, open the panel with OpenSettings, click toggles by their path under PanelParamSetting/frame/ScrollDataGrid/content/offen/, and read state with IsOn. None of them drives the RestoreDefault button, so a break there would go unnoticed. The button should put back what a new device starts with: the crosshairsPoint crosshair and the bottomRight fight direction.

I move both groups off their defaults first by choosing SetCrosshairs/circle and ShowFightDirection/hide. Otherwise the test would pass even if Restore Default did nothing. Each assert checks two things: the default toggle is on, and the one I picked is off. That catches the case where the default turns on but the other toggle stays lit, which would leave the group with two choices on. I leave out the other groups and the slider values so the test stays small. At the end I close the panel with btnClose and let 20 frames run, as the neighbouring tests do, so the session is clean for the next test.